The English resource set is missing texts that the app now needs. The version screen's update check has no wording for its outcomes: a newer version found (naming that version), already up to date, or a failed check that should point the user to the log. It also has no labels for the two choices offered when an update exists, installing and restarting, or skipping that version. The maintenance results have no line for "nothing to delete", and none reporting how much space was freed and how many in-use files were skipped. Other locales can fall back to English for now.

PopulateResources fills the dictionary with a fixed set of English strings. It first calls EnsureCapacity with the current count plus a hard-coded number, and the comment says that number must match the entries exactly. Entries go in through the generic IDictionary Add, so any duplicate key throws. The Text.Version group today covers folders, logs and settings but nothing about updates. The Text.Result group has the indented Explorer restart lines but no "nothing to delete" line. CommandSteps.DeleteAll already returns a result holding a ResultLine keyed "Text.Result.NothingToDelete" when no value was removed, and that key needs an entry here.

I am adding seven entries. Five are version texts: UpdateFound with a {0} for the offered version, UpToDate, CheckFailed, Install and Skip. Two are result lines: NothingToDelete, and Freed with {0} for the size and {1} for the count of skipped in-use files. The capacity therefore rises from 169 to 176, and I update the comment to match. I place each key inside its existing group instead of at the end, so related texts stay together. The result lines keep the "  - " prefix like the Explorer lines, because the comment there says these are indented under a heading. A short comment records that these were added after the other locales and fall back to English. Other locale dictionaries probably need these keys eventually, but that is out of scope here.

Every new key has to be unique against all existing ones, or the first Add of a repeat throws at startup. A test should check that the dictionary loads without throwing, that Count after population equals the previous count plus 176, and that the new keys resolve. It should also check that UpdateFound and Freed format with their placeholders, and that a DeleteValues command with nothing to remove shows the "Nothing to delete" text.